The panel window test classes each carry their own private copy of the same control-finding and button-pressing helpers. In the screen paint tests, the new-project load presses the wizard's Next and Finish through a verbose local lookup. These copies can drift apart. The panel window tests should share one set of these helpers so the load is answered the same way everywhere.

Today PanelScreenPaintWindowTests keeps a private recursive Find and casts its result to Button inline to click Next and then, one second later on a Timer, Finish in the OITypeDialog wizard. PanelEditorWindowTests already has the same Find plus a Press helper that does exactly this, and PanelProjectWindowTests has another copy of both. I am making the editor tests' Find, RibbonButton and Press internal so the sibling classes can call them, and deleting the local copies. In this file that means dropping Find and calling PanelEditorWindowTests.Press with the wizard's NextButtonText and FinishButtonText.

The delayed Finish and the white background choice in the base screen's dialog stay as they are. This file does not simply delegate to PanelEditorWindowTests.Loading, as the project tests do, because its base screen dialog answer differs from the plain OK there. Press still throws if no matching button is found, as the old cast did. The existing load tests should keep passing unchanged. They pin down that HG2G-5F is picked and the wizard completes.